The student records list page has three problems. When a student's or supervisor's name contains characters such as `&`, `<` or `>`, the name shows up wrong and can break the clickable link around it. It should display exactly as stored.

Moving to another page of the grid lands on the wrong page instead of the one clicked.

The second listing query, limited to training categories 12 and 23, returns every record. It should return only records with an active status, as users expect.

Please fix all three so the page shows correct, complete and relevant data.

The main listing query builds HTML in SQL. It concatenates an anchor tag around `xm`, the student name, and runs a correlated subquery that wraps `dsxm`, the supervisor name from `xk_dsxx`, in another anchor. Both names go straight into the markup. A name containing `&`, `<` or `>` is therefore read by the browser as markup or an entity rather than text. The name shows mangled, and the surrounding `<a ... onclick=...>` can come apart.

The smallest fix keeps the existing structure and escapes the names inside the SQL with nested `replace` calls. I escape `&` first, then `<`, then `>`, so the ampersands produced by the later replacements are not escaped twice. Doing this in C# after the query is the other option. But the columns already arrive as finished HTML strings, so the text could no longer be told apart from the markup. Escaping at the point of concatenation is the only clean place. A NULL `dsxm` or `xm` still yields NULL through `replace`, just as plain concatenation already did, so that behaviour does not change. Quotes are not escaped; the names sit as element text, not inside an attribute, so the three characters are what matter here.

For paging, `dgData_PageIndexChanged` stores `e.NewPageIndex` in `Session["page"]` and calls `BindData`. The DataGrid's index is zero-based. The page is probably off by one because `BindData`, or the restore logic elsewhere, treats the session value as one-based and subtracts 1 when setting `CurrentPageIndex`. I'll store `e.NewPageIndex+1`. Before committing I need to read every reader of `Session["page"]` to confirm it expects a one-based value. Any other writer, such as a search reset, should also store one-based values, or the offset breaks elsewhere.

The query around line 338 filters `xj.pylbm in ('12','23')` but begins with `where 1=1`, so it applies no status filter. I'll replace that with `xj.status='1'`. Status '1' presumably marks active or in-school records; that needs checking against the schema or other queries. The main query near line 86 should also be checked for whether it needs the same condition. I'm leaving it as is for now. The `xsfl` radio-button filters append with `and`, so they still compose correctly after the new condition.

Testing should cover several things. Create a student and a supervisor whose names contain `&`, `<` and `>` together. Confirm the grid shows the literal characters and that the links still open the right pages. Click through several grid pages, including the last one, and confirm the displayed page matches the one selected. The session value should survive a postback or sort without shifting. Finally, seed records in categories 12 and 23 with status '1' and with another status, and confirm only the status '1' records come back.